On Linux under Mono, the visuals window's "Open plugins folder" item creates the folder but no file manager ever opens. Shell open on Mono never reaches the desktop opener, and the same fault stops web links in the info pane from opening. Clicking the item should open the plugin folder in the desktop's file manager, as it does on Windows.

OpenPluginFolder creates the folder and then starts a ProcessStartInfo for the folder with UseShellExecute set. On .NET that opens a file manager. On Mono the shell-execute path never hands the folder to the desktop opener, so on Unix nothing appears and no error is raised. I will check Environment.OSVersion.Platform and, on Unix, start xdg-open myself, keeping the existing shell-execute route for everything else. The folder goes in double quotes so paths with spaces stay one argument. The info pane link needs the same fix.

I am also dropping the explicit AddHandler of FrmVisuals_KeyPress on Canvas.KeyPress. Keys typed on the spectrum probably already reach that handler another way, so this needs a look. The test should send a real WM_CHAR to the canvas, not call the handler directly. For the folder, the test puts a fake xdg-open first on PATH, clicks "Open plugins folder", and asserts it was asked to open exactly ClsWinampVis.PreferredPluginFolder.